The store screen no longer builds against the reorganised game code. It still refers to the ad-removal store category by its old name and to the wallet through the Core namespace, but the catalogue now calls that category Ads (next to GemsAndAds), and the wallet is reached without the Core prefix. The store screen should compile again and keep working as it does now. Ad-removal items must stay hidden once ads are removed, and gem purchases must still credit gems and mark the user as a buyer.

When the store screen lists items, it skips ad-removal entries in two cases. It stops at them once PlayerPrefs holds "StoreScreen.RemoveAllAdItems" as 1. It also hides a timed removal that was already bought, until the UTC ticks stored in "AdManager.AdBlockEndDate" have passed. Both checks test the category against GameConfig.StoreCategory.RemoveAds. The new IAP manager's CustomProduct sets amountToAward and removeAdsFor from GameConfig.StoreCategory.Ads and GemsAndAds, so the catalogue now tags ad-removal products as Ads. The old name is probably gone from the enum, and both checks have to compare against Ads or the screen won't build.

The purchase handler adds amountToAward to GemCount, records the gems through SetGemsEarned with GemsEarnedMode.Bought, and sets IsBuyer. Each of these goes through Singleton<Core.Wallet>. Other files are already moving off Core-qualified names, for example PlayerMode.None instead of Core.PlayerMode.None, so Wallet probably sits outside Core now. I'll refer to it as plain Wallet and keep the Singleton access the way it is. I'm renaming references only. The order of the gem updates, the success message and the UserInfo log stay as they are. Other scripts that still use the old category name or Core.Wallet will need the same edit, so the rest of the project needs a look.

A test should set RemoveAllAdItems to 1 and check that no Ads items appear. It should also set AdBlockUsed to an item's id with an end date in the future and check that only that item is hidden. For a gem product, it should confirm that GemCount rises by amountToAward, that the bought-gems record is updated and that IsBuyer is true.